The impacted-list component subscribes to the refresh service's events (refresh-all, and the impacted-elements or impacted-diagrams refresh matching its mode) on first render, but never unsubscribes when it is disposed. Because the handlers are anonymous lambdas that capture the component, the refresh service keeps every disposed list alive and keeps calling StateHasChanged on dead components whenever a refresh fires. I want disposal to detach these subscriptions so discarded lists are released and stop reacting to refresh events.

Right now OnAfterRenderAsync, on the first render, attaches an inline lambda to RefreshService.OnRefreshAll, and then, depending on Impacted.Mode, another to OnRefreshImpactedElements (Element mode) or OnRefreshImpactedDiagrams (Diagram mode). Each lambda just calls InvokeAsync(StateHasChanged). Dispose nulls out BlazorAppContext, Impacted and diffController, but nulling the field does nothing to the service's delegate list, so the component stays rooted and its handlers keep running after disposal.

An anonymous lambda can't be removed with -= because there's no reference to it. I'll pull the body into a single private method, OnRefresh(object sender, object args), and subscribe that method group in place of each lambda: to OnRefreshAll, and to whichever mode-specific event the list matches. Then in Dispose, before BlazorAppContext is cleared, I unsubscribe it from all three. Removing a handler that was never added is a no-op, so I don't need to replay the mode check in Dispose, which also avoids depending on Impacted being non-null there. The unsubscribe block has to be guarded by a null check on BlazorAppContext, and it must come before the field is set to null, otherwise there's nothing to unsubscribe from. The handler signature probably needs a check against the event delegate types on the refresh service so the method group converts.

A test should render the component, dispose it, raise each refresh event, and confirm no re-render is attempted; and also confirm the service's invocation lists no longer contain the disposed component.